ClinicService no longer compiles because GetSettlementsAsync is declared twice across its partial files. This copy also forwards to a services host the program doesn't provide. The build should succeed with a single working settlements lookup, where a null doctor still means all doctors.

Right now this partial of ClinicService defines GetSettlementsAsync by awaiting GetRequiredServicesHostAsync and forwarding to h.Clinic.GetSettlementsAsync. Another partial, ClinicService.7.cs, also implements GetSettlementsAsync, so the class has the same member twice and the compiler rejects it. The forwarding host is probably not present in this project either. I'm keeping the implementation in ClinicService.7.cs and leaving this file's copy out of the build. I could delete it outright, but I'd rather wrap it in an undefined LEGACY_DUPLICATE symbol with a note pointing to the copy that stays. That matches how the same clash is being handled in the other services, and the text is still there if anyone needs to compare.

The PatientPaymentModes array stays compiled, since only the method goes inside the block. I'm also dropping the using for RetailPOS.Infrastructure.Data. As far as I can tell nothing left in this file needs it, though that is worth a quick check. I also need to confirm that no build configuration defines LEGACY_DUPLICATE. A test should show that the project builds and that calling GetSettlementsAsync with a null doctorId over a date range returns settlements for every doctor, using the remaining implementation.